Property conditions on an AttrCndFilter can today only test equality (`eq`) or a regular-expression match (`mtch`). There is no way to ask for a property lying between two bounds, such as an id or date range, short of combining awkward separate filters. Users want a range condition on a property, `rg(from, to)`, that keeps values from `from` up to `to` inclusive. It should sit alongside `eq` and `mtch` and join a filter's other conditions by AND.

Each condition is a CndData leaf carrying a property, an operator from NMDB.CT and a single Value. Meets evaluates it, and its switch handles only EQ and MTCH; any other operator returns false. A range needs two bounds, but CndData has room for one, so I give it a Value2 field. AddCondition then takes a second value and the filter-side `add` helper forwards it. `eq` and `mtch` pass null for it. Packing both bounds into Value as a pair or array would avoid the field, but it would make Value's type depend on the operator. A plain second slot is easier to follow.

For the comparison I reuse CompareValues with BEST_GUESS and SCM.NONE rather than writing ordering by hand. The range is closed: at least Value and at most Value2. I probably need to check how CompareValues treats a null or mismatched type, because a half-open call with a null bound may misbehave. AddCondition turns an Enum first argument into an int, but not the second, so an Enum upper bound needs a look. Tests should pin both bounds as included, values just outside as excluded, and `rg` combined with another condition under AND.